The snake and the hiding spot disagree on what to call the player's ordinary, free-moving state, so the code does not agree on when the player is simply out and about. The snake should speed up and give chase near such a player, and never near a hiding one, using the same state as the hiding spot.

Right now the snake checks PlayerMother.instance.state against PlayerStates.Default in two places. The first sits within 5 units of parts[0] and switches speed to attackSpeed. The second sits within 3.5 units and forces ChangeState(EnemyStates.Chase). HidingSpot tests the same idea against PlayerStates.Normal. I am settling the player's ordinary state on one value, PlayerStates.Active. So both snake checks move to it, and so does every HidingSpot comparison. Keeping Default or Normal as a second name would let the two drift apart again.

The distance thresholds and the rest of each condition stay as they are. A player in EnterHiding, or in a hiding state, still fails the state test and does not draw a chase. The comments still say "default state" and could be reworded. Any other reference to the old names probably needs a look too. A test should put the player in the ordinary state within 3.5 units and expect Chase. Within 5 units it should expect attackSpeed. While hiding at the same distance it should expect neither.